The realtime notification API has three problems. It logs under the wrong class name. It can attach its login handler more than once, so one login runs the handler several times. And two threads can both start a socket connect at the same moment. Logging should name the right class, each login should run once, and only one connect should run at a time.

In AmRealtimeApi the static logger is built with typeof(AmDesktopAppApi), so its messages are attributed to the wrong class. I will point it at AmRealtimeApi. Init subscribes Application_Login with += every time it runs. Init can probably run more than once on a single instance; the sibling AmRealtimeApiCore re-runs Init when the host changes. Each run stacks another subscription. Unsubscribing just before subscribing keeps it at exactly one, and it needs no extra bookkeeping.

The initing flag is supposed to stop overlapping connects. The comment says Closed handlers and error paths call this method without awaiting it, and those calls come from other threads. A plain check followed by a separate set lets two callers both pass. I will do the check and the set together inside a lock on a dedicated readonly object. The await stays outside the lock, which C# requires anyway. The reset of initing later in the method still needs a look. AmRealtimeApiCore needs the same three fixes. A test should call Init twice and check that one login runs the handler once. It should also start concurrent connects and check that only one proceeds.